Doc comments across the Media, Songs and Welcome features cite internal documents by section, such as "spec §21", "spec §12", "standards/security.md §3" and "foundations §8.2". These citations mean nothing to a reader without those documents, and they go stale as the documents are renumbered. Strip the references from the comments so each comment stands on its own, leaving its meaning intact.

In MediaViewModel, five comments carry a section reference. The class summary points to spec §21 for the page and §12 for the output panel. SearchPause cites §21 for the typing pause, _searchText cites §21 for filtering by name and category, Output cites §12, and ClearSearch cites §21. Each sentence already says what the member does, so the parenthetical adds nothing a reader can act on. I'll remove only the parentheticals and keep the wording, including the phrase "output panel underneath", so the meaning does not shift. The other option is to replace each reference with a link or a longer explanation. That would just move the staleness problem somewhere else.

The same sweep applies to the sibling files. That covers the Media view summary, MediaLog (§30), MediaAssetItemViewModel (§21.2 and §21.4), both WelcomeView and WelcomeViewModel (standards/security.md §3), and SongsLog (foundations §8.1 and §8.2 and the logging doc path). In those files I need to check that the sentences still read naturally once the reference is gone. Nothing executable changes: the 250 ms pause, the observable properties and the commands stay the same, so there is no behaviour to test. A quick search for any leftover "spec §" or "§" in comments is probably worth doing to confirm the sweep is complete.